The ID card currently shows the bundled placeholder school art and not the unit's own logo from the web service. It should show the logo the service returns for the user's unit. The tests also need to keep working now that the app's root page is a FlyoutPage, not a MasterDetailPage.

Right now the test helper `Is` assumes every icon is a `StreamImageSource`. It copies the stream's bytes and looks for "Title\0" plus the name in the PNG text chunk. That holds for the bundled placeholder art. Once the card's "school" image comes from the unit's logo on the web service, its source will probably be a `UriImageSource`, and the cast would throw. So I branch: a `UriImageSource` is read through `GetStreamAsync` and a `StreamImageSource` through `Stream`. The same text-chunk check then covers both, and the fake service's logo PNG can carry its own name, "unit1_logo".

The card test then asserts that the school image is that logo. This pins down that the fetched image, not the placeholder, reaches the card. The root page moves to `FlyoutPage`, so every cast from `MasterDetailPage` in the tests has to change with it. That includes the unit-not-found test in this file and the menu tests elsewhere. The app-side binding of the logo still needs a look.